The saved option strategies collection does not build. Its three strategy events are declared but not bound to the IStrategiesCollection interface, so the class does not satisfy that contract. The contract-list loader callback also fails type inference. The new Saved Option Strategies window depends on this collection compiling and raising its events through the interface.

This class declares StrategyRemoved, StrategyUpdated and StrategyCheckSubscription with the interface's delegate types. In VB.NET, though, matching the name and signature does not make a member implement an interface member. Each event needs an explicit Implements clause, so the compiler rejects the class as not implementing IStrategiesCollection. The same mistake is in the sibling RFQ collection, so I fix both the same way. The new window probably holds the collection as IStrategiesCollection and handles these events through that interface, so the binding matters beyond just compiling.

The lambda passed to APIPlus.ContractListMarketsLoader declares its parameter with no type. I give it the explicit type List(Of Contract) so the overload is chosen and contractlist is strongly typed inside the body. That type is inferred from the loader's delegate and still needs checking against its real signature. In the RFQ collection, FutureOptionType is ambiguous, so it gets qualified with OptionsMath. A test should check that a handler attached through IStrategiesCollection gets StrategyRemoved and StrategyUpdated when a saved strategy is removed or recalculated.